PeriodCloseMxModule, like the other business objects in this namespace, has only a parameterless constructor. Every data-access caller must copy EntityID, MxModuleID, CurrentOpenDay and Status from a query result by hand. It should be buildable straight from a data reader row, matching its sibling classes.

Today PeriodCloseMxModule has four properties: EntityID, MxModuleID, CurrentOpenDay and Status. Its only constructor is an empty one. I am giving several business objects the same reader-based construction, including PeriodOpenTime, SimpleEntity and SessionCommandResponse. This class should follow that shape: a constructor taking an IDataReader and an optional includeLinkedObjectData flag. The flag is unused here, but it keeps the signature uniform. I keep the parameterless constructor so existing callers and serializers still work.

Each property is read with MxDataUtility.TryGetValueFromReader, passing the column name and Nothing as the default. I use this instead of the reader's indexer so a missing or null column probably falls back to the type default rather than throwing. That needs an Imports of MMS.Utilities. I should check that IDataReader resolves through the project's imported namespaces. A test should build the object from a reader with all four columns and check each value. It should also pin what happens when a column is absent or DBNull.